A MOBA lane minion whose foe is still out of reach does not keep walking its lane. It gets pulled off the lane toward the foe, or it stalls at the middle waypoint. It should follow the lane on past that waypoint until a foe comes within range, as the lane play expects.

When the target is out of `skill.Range`, this block has any non-building character call `charComp.GoTo(target.Position)`. It skips that only when the current `GoToAction` already ends within range of the target. It then returns Failure so the tree runs the block again. A character of a lane has its tree walk it along the lane meanwhile. This GoTo probably competes with that walk, steering the minion straight at a distant foe instead of along the waypoints. So I exempt characters whose `Lane` is non-null, just as buildings are exempt, and keep returning Failure. I prefer this to reworking the lane walk to override the GoTo, because the lane tree already owns movement for these characters.

The forward lane path has its own problem. A minion standing on its segment's end still gets that waypoint as the first point of its path, so it can stick at the middle waypoint. That path needs to skip the waypoint when the minion is within a millimetre of it. A test should place Blue's minion at (50, 0, 10) on the first leg, with Red's beyond reach, and wait until its X drops below 40.